The local arrays that collect chapter rows and level rows in ChapterItem, and the one in PanelLevel that collects chapter rows after a refill, are all called `tween_member`. They have nothing to do with tweens. They hold either ChapterItem or LevelItem components, so anyone reading the open/close and level-spawning logic is misled about what these arrays contain. The variables should be renamed so that each name says what the array holds. Behaviour must stay exactly the same: which chapters open or close, which level items get destroyed, and when.

Each method here uses a local array named `tween_member`. In CloseOther it holds every ChapterItem under the parent, and each one whose chapter is open gets OnListClick. After `scrollRect.RefillCells(index)` it holds the ChapterItems under the scroll rect, and the one whose `chapterid` matches the target chapter gets OnItemClick. In the spawning path and in DestoryLevelItem it holds LevelItem components that are destroyed, immediately in the first case and after 0.2 s in the second. The name likely comes from copied code that once gathered tween components. Now it hides the one useful fact, which is whether the array holds chapter rows or level rows. That matters most where both kinds are handled in the same class.

I'll name each array after its element type: `chapterItems` for ChapterItem[] and `levelItems` for LevelItem[]. A single neutral name such as `items` would be shorter, but it would not separate the two kinds of row, and that separation is the point of the rename. I considered pulling the repeated "refill, then find the row by chapterid and click it" loop into a shared helper, since it appears in both this class and PanelLevel.OnEnter. I'm leaving that out. It changes structure, and this task is only meant to fix the misleading names.

Every use of the variable has to change together: the declaration, the `.Length` bound, and each indexed access. The method names stay as they are. DestoryLevelItem keeps its spelling because other code may call it. The same block in PanelLevel.OnEnter gets the same rename so the two copies stay consistent. These are locals, so no serialized fields or inspector bindings are touched. I should still search the project for any other `tween_member` left in other scripts.

No logic changes, so there is nothing new for tests to pin down. A check would confirm three things. Opening a chapter still closes the others. Reopening a chapter does not duplicate its level items. Collapsing still destroys the items after the delay. The main proof is a clean compile with no stray references.